The character creation test picks the second male face (face 6) by clicking its button, but the face list's drag area takes the pointer, so the click never selects the face. The test must actually choose face 6 and reliably read the new character's saved look once creation finishes and the field returns to normal walking.

Right now the test walks through the creation pages by calling Play.Click on each button's gameObject, including faces.buttons[1] from _maleFaceWindow. That list is a LegacyUIScrollButtons whose drag area captures the pointer, so a synthetic click on the button probably never reaches it, and the face choice is not made. The list itself hands a click on to its button through pointerUpInside. So I keep a reference to the scroll list and, when the loop reaches the face button, call faces.pointerUpInside(face, null) in place of Play.Click. Every other button keeps the plain click. This is preferable to reaching into the face button's handler, because it goes through the same path the list uses.

After Play.Until sees characterCreate cleared and the state back at WalkNormal, the test reads the server-side look right away. The save may still lag a few frames, so I wait Play.Frames(10) before FindCharacter. The test should pin down that the look really records face 6.